Archived eSIR documents are filed by older document types: receipt, A4 and XML renderings, plus shift reports. The document-type enum now names eSIR documents differently, with one type for each kind of eSIR invoice and one for eSIR reports. Every eSIR invoice document type should be filed under the invoice's issue year and month, and eSIR reports under the current UTC date. Without this, archiving breaks or files documents in the wrong place.

Today the resolver switches on `documentType`. It sends `POS_RECEIPT`, `A4_FORMAT` and `XML_FORMAT` down the invoice path. That path loads the invoice by id and tenant, throws if the invoice is missing, and files the document under the invoice's issue year and month. `SHIFT_REPORT` gets a folder of the current UTC year and month followed by "esir/reports", and a description with `DocumentId = Guid.Empty`. Any other type returns null. The document-type enum is being reworked alongside other enum renames in the framework, so these cases no longer match the types that eSIR actually archives under.

The eSIR invoice types run from `ESIR_INVOICE_SALE` to `ESIR_TRAINING_REFUND`. Rather than list each one, I match them with a relational pattern over that range. This relies on the enum values being contiguous and on nothing unrelated sitting between them, so I still need to check the enum definition. Listing every member would be more robust against future reordering but more verbose. If the members turn out not to be contiguous, I will list them explicitly. The report case becomes `ESIR_REPORTS`, and the description's `TypeId` must change with it. The folder format, the missing-invoice exception and the null result for unknown types stay as they are. The header comment needs updating to match. The `Velvetro.Framework.Tools` import looks unused now and can probably go, once a build confirms it.

Tests should cover three things. Both range endpoints, and one type inside the range, should resolve through the invoice and use its issue year and month. `ESIR_REPORTS` should yield the reports folder and a `TypeId` of `ESIR_REPORTS`. A type outside the range, such as one adjacent to it if one exists, should return null.